The gladiator pool setup in the server triggers casts every result of SpawnGladiatorTrigger.Spawn to GameObject, even though the call already hands back a GameObject. The same redundant casts turn up in other spots that instantiate prefabs. They add noise, probably trip IDE or analyzer warnings, and hide the real types. The code should read cleanly with no behaviour change.

The pool-building code creates gladiators in three places: the normal waves, the formation, and the manual waves. Each time it places them at Vector3(-10000, 0, 0), adds them to GladiatorPool[w], and deactivates them. Every call wraps SpawnGladiatorTrigger.Spawn in an explicit (GameObject) cast. Spawn probably already returns a GameObject. If so, the cast is a redundant identity conversion left over from the old untyped Instantiate API. The same leftover shows up in VisualEffectsManagement with GameObject.Instantiate, and in the hero spawn with ZoneManager.CreateFromPrefab. The fix is to drop the cast and let `var go` infer the type directly.

I'm removing the cast instead of switching to `as GameObject` or adding null checks, because the goal is cleanup and not a new failure mode. Before I do that, I still need to confirm that Spawn's declared return type really is GameObject. If it returned Object, dropping the cast would break the later go.SetActive calls at compile time, and adding go to the pool lists would fail as well. The other touched files need the same check for Instantiate and CreateFromPrefab. Nothing should change at runtime. So the key tests are that the project compiles and that the pooled gladiators still spawn, stay inactive, and keep their names in each list.